When a USB drive's name contains characters such as <, > or &, the drive selection lists on the dashboard pages (for example the crypto erase and disable eDrive screens) do not show the name as written. The browser treats parts of it as page markup, so the option text comes out wrong. Drive names should always appear exactly as they are, whatever characters they contain.

Right now this page builds its drive list by taking the m_usb_drives_item template and replacing <NUMBER/> and <NAME/>. The name from m_dashboard.m_usb_drives_list goes in as raw text. That happens in two places: the single-drive branch, which uses index 0, and the loop that builds one item per drive when there are several. Because the result is injected into the page as HTML, a name like "F: <b>BACKUP</b>" becomes a real bold tag instead of visible text. The number is an int formatted with ToString, so it needs no treatment.

I'll HTML-encode the name at the point of substitution with WebUtility.HtmlEncode, which means adding a using for System.Net. I could encode once when the drive list itself is filled, but the name is probably used elsewhere as plain data, so encoding only where it enters markup keeps the stored value untouched. Quotes and & get encoded too, which is harmless inside option text. The other page that builds the same list needs the identical fix in both of its branches. The tests should use drive names that contain tags and check that the resulting option reads as &lt;b&gt;…&lt;/b&gt;, on both the crypto erase list and the disable eDrive list.